On a device card, the parameter picker's dropdown arrow should work as a toggle. One click opens the popup, and a second click on the same arrow closes it and keeps the ticked parameters. Users expect this, and the tests should check the path users actually take.

Right now the PickParams helper opens the card's parameter editor, calls ShowPopup, ticks rows in popupGridView2, calls ClosePopup and then CloseEditor on the cards view. Because it calls the editor's methods directly, it never touches the arrow button, so the way users open and close the popup goes untested. I want the editor's arrow click to toggle the popup. That means a click while it is open has to close it rather than reopen it, and the other files probably need that behaviour in the PopupContainerEdit code.

In the helper I get the arrow from the editor's private "buttons" FlowLayoutPanel using the existing Field reflection helper. I use Single(), so the test fails loudly if the editor ever grows a second button. I call PerformClick instead of faking mouse events, because that is the simplest way to reach the click handler. After the first click I assert IsPopupOpen is true, and after the second I assert it is false. I still need to check that IsPopupOpen is public and reports the real popup state. Every caller of PickParams then covers both the toggle and the committed selection.